The deduction mode dropdown on the recipe create and edit pages shows raw resource key names instead of readable option labels such as "Assemble on sale (make to order)". Admins need properly localized labels, in English and in Spanish, to choose the mode.

The factory method builds the two deduction-mode options by casting each RecipeDeductionMode value to int for Value, then fetching Text through ResourceAsync with the keys "Edit.RecipeDeductionMode.AssembleOnSale" and "Edit.RecipeDeductionMode.ProduceAhead". The plugin's locale resources probably define these strings under "Edit.DeductionMode.*". The lookup therefore misses, and nopCommerce falls back to showing the key itself. I could rename the entries in the resource files instead. But the English and Spanish files, and any stores that already installed them, would all have to follow. Pointing the code at the existing key names is the smaller fix and leaves installed resources alone.

The Value of each option stays the same integer, so posted forms and saved recipes are not affected. I still need to check whether other views, such as the list grid or the edit page label, use the old key prefix. A page test should check that the create page renders the selected option value "10" with the text "Assemble on sale (make to order)".